The ramp scale and ramp action combo boxes write to the oven whenever their selection changes, including when the program itself sets the selection, for example while showing values read back from the controller. That can send unintended writes. The oven should only be written when a person actually picks an option, and the comms test must still prove those picks reach the right registers.

The test now sets SelectedIndex on "RampScaleCmboBx1" to 1 and "RampActionCmboBx1" to 2, then asserts that Oven.Register(1, 2796) is 57 and Oven.Register(1, 2794) is 85. That only works because the form reacts to any index change. I am moving the form's write logic to SelectionChangeCommitted, which WinForms raises only for user interaction. Code that sets SelectedIndex, whether in the form or in this test, no longer raises it. So the test has to act like a user pick: set the index, then raise the commit. ComboBox has no public way to fire that event, so I call the protected OnSelectionChangeCommitted through reflection with EventArgs.Empty. Setting the index first matters, because the handler probably reads SelectedIndex when it runs.

I loop over the two boxes so the pattern is written only once, with a comment saying why the commit has to be raised by hand. The register assertions and the check that Sue.Said has no "Object reference" or "Conversion from" messages stay the same. Any other tests that drive these combo boxes probably need the same treatment, and I should check them.